Receipt rendering fails when a debtor's display settings have both the factor-debtor and factor-debtor-letter options set to 2, but the label/value data has no entry at index 23, the second line. Such receipts should still render, with the amount line present and the second line simply left out, instead of the whole report breaking on missing data.

In this block, when both `display.FactorDebtor` and `display.FactorDebtorLetter` equal 2, the code always appends an HTML row built from `labels[23]` and `values[23]`. That row uses `fonts[3]`, `TextHelper.EncodeText` and some unreadable `StringTable` lookups. If `labels` has fewer than 24 entries, the indexing throws and the receipt isn't produced. The second line is optional data, so its absence shouldn't be fatal. I'll guard the append with `labels.Count > 23` so the line is emitted only when index 23 exists, and leave the markup itself unchanged. I'll also update the comment to say the second line is printed "if present".

I'm only checking `labels`, on the assumption that `labels` and `values` are filled in parallel. That's probably true, but it needs a look. Catching the exception or padding the lists would hide real data problems or add rows nobody asked for. The letter-only branch, which reads index 22, has the same kind of unguarded access. I'm not changing it here. A test should render with both settings at 2 and lists of exactly 23 entries, and expect no exception and no second line. With 24 entries the output should still include the line.